With the task inspector maximised, clicking where its tab's docking panel sits does not reach the maximised inspector. The emptied panel lies in front of the maximised panel and takes the click. Clicks anywhere on the maximised inspector should reach it.

The test scene puts the task inspector's tab in a docking panel of its own in the bottom right corner. When Maximise moves the inspector into the maximiser's panel, the emptied docking panel stays in front and intercepts clicks at its spot. The fix in the scene builder moves that panel to the next cell of the toolbar's second row, left of the programme tree. It also makes the panel its parent's first sibling so it renders behind the layout's windows and the maximised panel, and covers none of their parts.

In this file, the comment on the XR view editor's free bottom row still says that row sits under the task inspector's tab. That is no longer true, so I cut the clause and keep only that the row is left free. The test should click at the centre of the tab's panel after maximising and assert that the object hit belongs to the inspector.